The tooth case insert and update routines build their SQL text in a throwaway local variable and then copy it into the command on the next line. The update text also carries an interpolated-string prefix even though it has no interpolation holes, which suggests placeholders that do not exist. I want both routines tidied so the SQL text is set directly on the command and the misleading prefix is gone. The rows written and updated, including the ColorType parameter, must stay exactly as they are today.

Today AddToothCaseInfo concatenates the INSERT statement into a local insertString and then assigns it to cmd.CommandText. The update routine does the same with updateString. Neither local is used anywhere else, so they only add a line and a name to track. The update string also starts with a `$` prefix, but every value in it comes through String.Format calls or concatenation, and the literal itself has no braces. So the prefix does nothing and hints at interpolation that is not there.

My plan is to assign the concatenated expression straight to cmd.CommandText in both places, drop the two locals and the stray prefix, and leave every fragment exactly as it is. Both methods still add the @ColorType parameter after the text is set and before ExecuteNonQuery, so the order still works. Adding the parameter needs only the command object, not the text, so setting the text a line earlier changes nothing. The comment above the update about quoted numbers and integer affinity still describes the same text, so it stays. The insert still reads LastInsertRowId afterwards in the same way. I am not changing how values are formatted into the SQL. That would be a separate, larger change with its own review, and it would blur what should be a pure cleanup.

No other code needs to change, because the locals are private to each method. For a test, I would insert a ToothCaseInfo through AddToothCaseInfo, including a null ColorType, which should be stored as an empty string. Then I would update it and read the row back, checking that every column matches what was stored before the cleanup and that the returned id is the same.